Clicking the upper part of the waveform does nothing useful: playback should jump to the clicked point. Also, zooming on a track shorter than the zoom window breaks, because the window start ends up before the first frame. The view and seeking should behave on short tracks.

The zoom code sets _zoomEnd to _zoomStart plus the frame count of _zoomDistance, minus one. When that runs past the end of _WF.Wave.data, it clamps _zoomEnd to the last frame and pulls _zoomStart back by the full window length so the window keeps its size. If the track has fewer frames than the window, that subtraction gives a negative _zoomStart. That negative frame then goes into Frame2Bytes and into the X-to-byte mapping. I clamp _zoomStart at zero with Math.Max. I don't shrink the zoom distance itself, which would also change the window for long tracks. On a short track the window just spans the whole track.

This matters now because the top-area left click will pass the result of GetBytePositionFromX to Bass.BASS_ChannelSetPosition to seek. A negative zoom start would probably give a bad seek position there. A test should cover a track shorter than the window: _zoomStart is 0 and _zoomEnd is the last frame. Tracks longer than the window should still keep the full length at the end.